The summation routines that combine woofer, midrange and tweeter responses into a system response are hard to read and review. Their local variable names describe the wrong things. "radiation" holds a dB level. "acousticMagnitude" holds a phase angle. Names such as cW1400, cW2, cW1, cM1400 and cM2 give no hint that they mean the woofer pair, the running total, or the per-section output curves. Some comments also refer to these names. I want every one of these routines to use names that say what each value is. The returned curves and their order must stay exactly the same.

The two-way and the two three-way summation methods follow the same pattern at every frequency index. Each converts a driver's equalized dB magnitude to an absolute value and builds a phasor from it with Complex.FromPolarCoordinates. It sums or averages the woofer pair depending on Elements.Instance.woofers, then adds that into a running total. It stores a woofer-only curve. Then it adds the tweeter and, in the three-way versions, the midranges, storing a midrange-only curve. Finally it converts the total and the power back to a dB-and-phase pair. The methods return jagged arrays: the sum, the woofer section, in the three-way cases the midrange section, and the power spectrum.

The trouble is entirely in the naming. The double called "radiation" is always assigned ConvertAbsoluteToDB of some magnitude, so it is a level in dB. "acousticMagnitude" is always assigned a .Phase, or 0.0 for the three-way power curve, so it is a phase. Anyone reading Complex.FromPolarCoordinates(radiation, acousticMagnitude) would think the magnitude slot gets a radiation figure and the phase slot gets a magnitude, which is backwards. cW1400 and cM1400 hold the combined woofer and midrange phasors, and what "1400" means is unclear. cW2 is not a second woofer. It is the accumulator for the whole system. cW1 and cM2 are the per-section output arrays, and they look like single-driver values. The existing comments repeat these names, for example "The woofer-only curve is stored before the tweeter is added to cW2", so they mislead as well.

I will give each concept one name and use it in all three methods. The dB level becomes levelDB and the phase becomes acousticPhase. The combined pairs become cWoofers and cMidranges, the accumulator becomes cSum, and the section arrays become cWooferSection and cMidrangeSection. I am keeping the structure as it is. Pulling the repeated level/phase/FromPolarCoordinates sequence into a helper is tempting, since it appears several times per method. But that would turn a rename into a behavioural refactor and make review harder. A plain rename can be checked by eye for equivalence.

The details to keep exact are small. In the two-way method the level variable starts at 0.0, and in the three-way methods it is declared without a value. I keep both forms. The third method's loop variable stays "index", and its unused "v" array stays untouched. The zero phase set on the three-way power curve keeps its comment, with only the variable name changed. The comments that mention the old names have to be updated in the same pass: the one about the phasor being taken before the spatial adjustment, and the one about the woofer curve being stored before the tweeter is added. Otherwise they would point at variables that no longer exist. I also need to make sure the new names do not clash with anything else in scope in these methods.

All the renamed identifiers are locals. The returned arrays keep the same order and element values, so callers that index into the result by position should not be affected. I should still search the project for any reflection or string-based references to these names, though I expect none.

A test should pin down that the output is identical before and after for a fixed set of driver data. That means comparing every element of every returned array, using the magnitude and phase of each Complex value. It should cover the two-way method and both three-way methods, with the woofers and midranges in both connection modes. It should also cover an inactive tweeter and SingletonSpatials both on and off, because those branches change what goes into cSum and the power curve.